The bit labels ("0"/"1") drawn beside the green address lines in the RAM decoder drawing are built through a needless string interpolation that wraps a value that is already a string. Simplify this so the drawing code is easier to read and does no pointless formatting, while the labels look exactly the same.

In two loops the drawing code labels each green segment with its bit value. One loop is for the vertical lines, at x - 6, and the other is for the horizontal lines, at x + factAncho / 2 - 5. Each call passes `$"{(orden % 2 == 1 ? "1" : "0")}"` to g.DrawString. The ternary already yields a string, so wrapping it in an interpolated string adds nothing. It only makes the nested quotes and parentheses harder to read and sends a string through formatting for no reason.

I will pass the ternary expression straight to DrawString in both places. The font, brush, coordinates and the esVerde condition stay exactly as they are, so the output is identical: "1" when orden is odd and "0" otherwise. One edge case is negative orden, where orden % 2 gives -1 and the label is "0". That behaviour does not change, since the expression is the same. Nothing else depends on these lines. A visual check that the labels still show up is probably enough to confirm it.